The DTX Studio Bridge address is hardcoded to the local machine on port 4433. Sites where the service runs on another port or host cannot use the agent. The address should be configurable in the agent's settings and still default to today's value. Both the availability check and the requests should follow the configured address.

DtxClient keeps its address in a const string Url set to localhost port 4433. IsServiceAvailable opens a TcpClient connection to the same host and port, but those are written as separate literals, so the check and the requests could drift apart. OPPWebAPIClient has its own copy of the address in a settable static Url property, so it defaults to the same value independently. I'll add a DtxBridgeUrl setting under the DtxStudio section, defaulting to the current address. Both clients will read Url from that setting instead of holding their own values. OPPWebAPIClient's public setter goes away, so any caller that assigns Url probably needs a look.

In IsServiceAvailable I'll parse Url with new Uri and connect to its Host and Port. An explicit port is honoured, and a missing port falls back to the scheme default. The Uri constructor sits inside the existing try, so a malformed setting probably reports the service as unavailable rather than throwing. A test should check that a configured non-default port drives the probe and that the default matches today's behaviour.